The deployment-data constructors spell the primary-device requirement parameter as "reqPrimaryDeivce", and the base class property carries the same typo. This misspelling shows up in IntelliSense and in the XML docs, and it makes the API awkward to use. It should be spelled "Device" everywhere.

The ScriptDeploymentData constructor takes an int named reqPrimaryDeivce and passes it straight to the base constructor. The AppV deployment data type does the same. The shared base class casts the value to PrimaryDeviceCondition and stores it in a public ReqPrimaryDeivce property, and its param doc repeats the typo. I am renaming the parameter to reqPrimaryDevice in all three constructors, the base doc comment and the property. Only the names change: the argument order, the cast and the stored value stay the same.

Renaming the public property is a breaking change. Every reader of ReqPrimaryDeivce must move to ReqPrimaryDevice, probably in the SCCM writer code and in any templates or serialization that bind by name, and I still need to check those. Callers that pass the argument by name also break. While I'm at it I'm fixing similar misspellings in the config loader. A test only needs to confirm that a constructed object reports the expected ReqPrimaryDevice.